The test helper that builds manifest JSON for the parser tests keeps its own hand-written copy of every required manifest key. That copy duplicates the one used by the fake release server, so the two can drift apart. Both should build the required keys from one shared definition.

The Manifest(key, value) helper builds a dictionary with version, min_app_version, package_url, sha256, root_folder_name and min_launcher_version. It then removes the given key when value is null, or overrides it otherwise, and serializes the result. The fake ReleaseServer builds the same six keys in its own constructor. If ManifestParser gains a required key, or a default such as min_launcher_version changes, only one copy is likely to be updated. The tests meant to check "missing key X fails" would then fail for the wrong reason.

I'll move the dictionary into a public static ReleaseServer.ManifestFields(version, packageUrl, sha256) and have both the server constructor and this helper call it. Taking those three values as arguments covers what differs between the two uses: the server passes its real URL and the computed hash, and this helper passes a 64-character dummy hash. Because the method returns a fresh dictionary on every call, the Remove and override calls here can't leak into the server's Fields. The existing parser tests should keep passing unchanged, so that is the check.